When a health insurance fund has several rate periods, looking the fund up by its ID returns whichever row the database happens to give first. Its contribution rates, such as the PV surcharge, can therefore come from an outdated period. The lookup should reliably return the fund with its latest rate period, so that payroll figures use current rates.

GetItemByID releases the provider and opens a recordset on the base query, filtered by a.lID_Krankenkasse = ?. It then returns the fund built from the first row, or null if there is none. The base query joins the rate periods through the alias c, which has a datGueltigAb column. A fund with several periods therefore yields several rows. Nothing fixes their order, so the "first row" is arbitrary, and GetRelatedKV and the other related-fund lookups probably inherit that randomness. The doc comment already says "first one", which hides the ambiguity.

The smallest fix is to add ORDER BY c.datGueltigAb DESC to the same query, so the newest period comes first. The rest of the method stays unchanged, and a fund with no rows still returns null. Picking the period that is valid on the payroll date would need a date parameter this signature doesn't have, so "latest" is the rule here. I'll update the comment to say so. A test should seed a fund with an older and a 2026 period and check that GetRelatedKV returns the 2026 values, for example GetBZ_PV of 3.6.